The junkyard admin command and the mission placement code still use the old vehicle-type and IO-node-kind names. Elsewhere these have been renamed to descriptive ones: the car wreck, the fuse, the fuel generator, the cargo ship, and the water and air vehicle classes. This code is now out of step with them. The "junk" command also picks its crane and wrecks with a liveness test that should mean "still in the world". The command, the fuse-count mission objective and the trainyard stand positions should keep working as before, under the current names.

Today the "junk" console command picks the live crane nearest the player in 2D, and builds an id-ordered list of wrecks. Both filter on the vehicle's Alive flag. The "wave" subcommand spawns wrecks from the Scrap vehicle definition. Further down, the mission code counts nearby IO nodes of kind PowerBank that have their Fuse set. The trainyard standing spots look for NewTower nodes, ranked powered-first and then tallest, and for a powered PowerBank node within 20 m of the tower's rail point.

The enums behind these names have been renamed to say what the things are. The scrap vehicle is now CarWreck and the power bank node kind is Fuse. The tower kind becomes FuelGen, probably because the generator is what the "tower" lookup was really after. The comment still speaks of towers, and it is unclear whether it should be reworded. The same pass renames Cargo to CargoShip and the Ship and Heli classes to Water and Air in the vehicle code. This file has to follow. Otherwise it refers to names that no longer exist, or, worse, to a kind that now means something else.

For the liveness test I use membership in _vehicles rather than Alive. The crane and wreck dictionaries are keyed by SVehicle and may hold entries after a vehicle has been removed from the world. The authoritative "is this still here" answer is probably whether the server's vehicle list still contains it, since that is what the rest of the server iterates. I could keep Alive and trust that removal clears it, but I would need to check every removal path. The list check holds no matter how a vehicle went away. It is a linear search per key, but this is an admin command over a handful of cranes and wrecks, so that is fine.

Edge cases: if no crane is in the list, FirstOrDefault still yields null and the existing null handling applies. The wreck index order stays by Obj.Id, so "wreck n" stays stable across calls. For the fuse objective, the condition n.Kind == IoKind.Fuse && n.Fuse reads a little redundant, but the flag and the kind are separate facts. I keep both rather than guess that every Fuse-kind node has a fuse inserted. The radius default and MissionNumber count are untouched.

Other places need the same treatment: any switch or table over VehicleType, VehicleClass or IoKind, since the vehicle leave and dismount code already uses CargoShip, Water and Air. I also need to check the vehicle definitions, map loader and client snapshot code for the old member names. I also need a look at whether any serialized data or mission JSON spells these kinds by name. If so, the renamed members would stop matching on load.

A test should pin down the following. "junk wave" spawns vehicles whose definition type is CarWreck and registers them as wrecks. A crane or wreck removed from the world is no longer picked by "junk", even if its dictionary entry lingers. The fuse objective counts only Fuse nodes with a fuse, within the radius. At a trainyard the tower stand picks the powered, tallest FuelGen node, and the fuse-box stand picks the nearest powered Fuse within 20 m of the tower point.